Two test classes each carry an identical private raw-HTTP helper. Both also repeat the same inline steps to find a free loopback port before starting a server. One covers the WebControl and one covers the WebServer. Every time one copy is changed, the other has to be changed by hand, and the copies can drift apart. I want that duplication gone so both web tests get their port and send requests in one shared way. Both tests must still send the path exactly as written, unnormalized, so the "/%2e%2e/" check keeps working. The assertions themselves should not change.

Right now both test files define their own private static Request(int port, string path). It opens a TcpClient to 127.0.0.1, writes an ASCII "GET path HTTP/1.0" with a Host header, and reads the whole response with a StreamReader. The two copies match character for character. Each test method also starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. Because of these helpers, both files import System.Net, System.Net.Sockets and System.Text and use them for nothing else that I can see.

I'll move both pieces into one public static class in the Tests namespace, called Http, with FreePort() and Request(port, path). The bodies stay exactly as they are now. I could instead make a shared base class for the two test classes. But the tests only need two stateless functions, and a static helper avoids coupling the classes through inheritance.

The raw socket approach is deliberate, and I'll say so in a doc comment on Request. An HttpClient or WebRequest would probably normalize "/%2e%2e/secret.txt" before sending it, and then the 404 assertions would no longer test what the server does with that path. The FreePort pattern has a known race: another process could take the port between Stop and the server's Run. That risk is the same as today, and this refactor doesn't try to address it. HTTP/1.0 with ReadToEnd depends on the server closing the connection, and that also stays as it is.

Call sites in both files change from Request to Http.Request. The inline listener block becomes a single call to Http.FreePort(). The now-unused System.Net, System.Net.Sockets and System.Text usings come out of both files. System.IO stays in both, since Path, Directory and File are still used there. The existing assertions already pin the behavior: index content, 404s including the encoded traversal, header-only AXTest responses, and event-supplied bodies. No new test is needed. Both tests should simply pass unchanged against the shared helper.